When a dashboard chart's Y axis uses a DateTime scale, the configured whole-range and visual-range limits don't come out as the intended dates. The axis ranges should respect the minimum and maximum dates the user configures, just as they already do for the other scale types.

In the DateTime branch, when `ae.ValueScaleType == Scale.DateTime`, the code converts `aa.YAxis.MinWholeRange`, `MaxWholeRange`, `MinVisualRange` and `MaxVisualRange` with `Convert.ToDateTime`. It then passes each result through `af.GetScaleInternalValue` before assigning it to `WholeRange` or `VisualRange`. The range's `MinValue` and `MaxValue` probably expect a value in the axis's own scale, such as a `DateTime`, not an internal numeric value. Handing them the internal number means the chart reads it as something other than the intended date, so the limits come out wrong.

The fix is to assign the converted `DateTime` directly to `MinValue` and `MaxValue` for both the whole range and the visual range. The qualitative and numeric branches still need a look to confirm they assign comparable values. A test should set DateTime min and max for both ranges and check that the axis limits equal those exact dates. It should also check that a missing or unparseable value still behaves as it does now under `Convert.ToDateTime`.